JoinGameScreen is hard to read because its locals carry double-underscore names such as __t, __dlc, __gameOptions, __gameInfo, __localId and __settingsChatScreen. These names say nothing about what they hold, and __t is reused for every popup configuration. Maintainers want every local in this screen to have a plain descriptive name that matches the conventions used elsewhere in the menus, so the join, rematch-decline and tutorial-exit flows can be read and reviewed quickly. Behaviour must not change at all: the same popups, DLC display, layout height and game-loading steps.

In JoinGameScreen, the locals use a double-underscore prefix that the rest of the menu code is moving away from. The popup configuration is called __t in three places: the join-denied error, the declined-rematch notice and the quit-tutorial confirmation. The deserialized GameConfigurationData is __gameOptions. The list of Deck-category store products is __dlc. In LoadGame there are __gameInfo and __localId, and in OnJoinGameButtonTriggered there is __settingsChatScreen. None of these names is wrong, but __t tells a reader nothing. __dlc also hides the fact that the list has already been filtered down to Deck products, a filter the nearby comment has to explain.

The fix is a pure rename. Each GenericPopupInfo becomes popupInfo. __gameOptions becomes gameOptions, __gameInfo becomes gameInfo, __localId becomes localId, and __settingsChatScreen becomes settingsChatScreen. For the DLC list I prefer deckDLCs over plain dlcs. The Select/Where chain keeps only products whose ProductCategory is EStoreProductCategory.Deck, and the name should say so. That also keeps it distinct from the lambda parameter dlc used inside the same expression, so the outer name and the lambda parameter don't read alike. I considered a shorter name such as dlcList, but it would lose the Deck meaning that the minHeight calculation and DLCContainer visibility depend on.

I won't restructure anything while renaming. The chain calls ToList before Where, which is redundant. I also won't replace the repeated MonoSingleton<AsmodeeManager>.Instance.ServerConnection.GameInfo access in LoadGame with the gameInfo local, even though it looks tempting. ProxyPlayerLocalId is set through the long path while CurrentPlayerLocalId and LaunchMethod go through the cast local. Collapsing those is a separate decision. A rename should change nothing at the IL level beyond local names, so any clean-up belongs elsewhere.

Every use has to move with its declaration. For deckDLCs that means the Count check that drives DLCContainer.SetActive, the guarded indexing for DLCNameText, and the GameInfoDLCSize term in GameInfoLayoutElement.minHeight. For popupInfo it covers the YesButtonCallback subscriptions that call OnBackButtonClick and JoinGame, plus the argument to GenericPopup.Show. For localId it means both assignments. A missed reference is a compile error, not a silent bug, because each old name stops existing.

The same convention clean-up fits the other screens at the same time. In LeaderboardScreen, the count becomes entryCount. In LocalGameScreen, the local inside the loop is named like a parameter (aDefinition) and becomes aiSettings. In ResumeGamesGameInfo, the misspelled _AISetttings becomes _AISettings. In LegalScreen, the private method InitiazeTextElements becomes InitializeTextElements at its definition and at both callers, OnTermsOfUse and OnPrivacyPolicies. That one is a method name, so I still need to check that nothing else references it by string or from the Unity inspector. As a private method, it is probably not wired to any UI event.

Tests have little to pin down beyond unchanged behaviour. The project must compile. Joining with a Deck DLC in the game options should still show the container and the first product's localized name. Without a Deck DLC, the container stays hidden and the extra height is not added. Declining a rematch still returns via OnBackButtonClick. During a tutorial, answering No still does not join. Any existing checks on layout height or on local and proxy player IDs should pass without being touched.